In MenuScript, Start casts Screen.width and Screen.height to float even though the assignment already converts them. OnGUI copies the loop index into a throwaway local just to switch on it. This noise makes the menu code harder to read. Tidy it without changing any menu behaviour.

In Start, screenWidth and screenHeight are floats filled from Screen.width and Screen.height with explicit (float) casts. Those are ints, so assigning them to a float field converts implicitly and the casts add nothing. The derived values such as logoHeight and logoY then compute the same floats either way. In OnGUI, when a menu button is pressed, the loop index i is copied into switchValue and the switch runs on that copy. Switching on i directly behaves identically, because nothing between the copy and the switch reassigns i.

I'm keeping this purely cosmetic. The same kind of single-use temporaries are being folded away in GameScript at the same time, so the style stays consistent. A test only needs to confirm the values are unchanged: screenWidth and screenHeight equal the screen size, and pressing button 0 still reaches case 0, which plays the menu audio.